When the detail page is opened again for a different article, paging state left over from the previously viewed article carries into the new one. The page should start fresh for each article and keep the current article's feedback available to the rest of the page.

When the page is set up for an article, it resets `index` to 0 and fetches the article's feedback through `QA.articleMan.GetCurFeedback(articleBaseInfo)` into a local variable. It uses that local only to load the sprite for `extra`. However, `maxIndex` is not reset, so its value from an earlier article probably persists and throws off the paging for the new one. The class's `feedbackInfo` field is never updated here either, so other methods that read it probably see stale or null data.

The fix is to reset `maxIndex` to 0 next to `index`. I will also assign the fetched feedback to the `feedbackInfo` field in the same statement, and keep the local so the code below it stays as it is. I still need to check that both fields are declared with types that match and that nothing relies on `maxIndex` surviving across articles. A test should open article A, page forward, then open article B and check that `index` and `maxIndex` are both 0 and that `feedbackInfo` matches B's feedback.